The rain particle code, like several other particle and control classes, is cluttered with explicit float conversions that the compiler would apply anyway. They make the respawn and splash arithmetic hard to read and review. Please tidy these expressions so the intent is clear, while keeping the rain behaviour exactly the same: the same limits, splash placement and restart range.

The update loop moves each streak by -1.5 and +3.5 times `num`. Once X drops to `-current.Width` or below, or Y reaches the node height plus the streak height, it calls `_raindrops.ShowRaindrop` within 200 pixels of the node's right edge, at `_node.Height - 60`. It then moves the streak back to a random X between `_node.Width` and the width plus half the height, with Y at -60. `_SetupParticle` uses that same X range, with Y at `-p.Height`. The limit check and the X draws wrap their operands in casts like `(float)(-(float)current.Width)` and `(float)_node.Width`. Those casts add nothing once the compiler widens the values, and they hide the real bounds.

I only want to strip the redundant casts. I keep the `(int)` truncations on width and height, because they decide the integer halving of the height and are real arithmetic. The risky part is overload resolution on `Random.Range`. With the float casts gone, a call must still resolve to the float overload. It should if `_node.Width` is a float, or if the other argument is a float such as `200f`, but I need to confirm the type of `_node.Width` so the restart X does not silently become an integer draw. The matching casts in the other particle and pedal classes come out in the same pass. A test should pin down that restart X stays within the width to width-plus-half-height range, and that splashes stay within the 200-pixel band.